The annotation command utilities need to keep building now that the shared string helpers (duplicate-free list add and text extraction between two markers) are collected in one common place. Today the unqualified calls in this module may resolve to the wrong helper or become ambiguous, and one text loop leaves its variable's type up to the compiler. The module should compile cleanly and behave the same, including the MText font-code reading and the word and attribute tag lists.

This module calls CheckAdd when it gathers words into WordList and attribute tags into TagList, and Extract when it pulls the "\fName|b1|i0;" font code out of MText contents. Those calls are unqualified. With the helpers now living in a public GenStrings module, a bare CheckAdd or Extract could resolve to a different or ambiguous definition, depending on what else in the project still carries those names. That still needs a look. I will qualify the three call sites as GenStrings.CheckAdd and GenStrings.Extract. I prefer this to adding an import or renaming anything, because it makes the binding explicit and leaves the other modules alone. GenStrings.Extract returns "" when either marker is missing, so the code after the font check has to treat an empty result as "no embedded font". CheckAdd is case sensitive, so tags that differ only in case still land as separate entries.

The handle/text loop over TextStream declares Text with no type. Depending on Option Infer and Option Strict, it probably becomes Object, and the StartsWith and EndsWith calls then bind late or fail to compile. Declaring Text As String fixes its type. A test should check that a font code like "\fArial|b1;" still gives "Arial|b1", that duplicate words and tags are added only once, and that lines before the first "*...*" marker are still ignored.